Version info loading misreads local paths and leaks temp files. A local file whose path merely contains "http" is treated as a download, and when a downloaded version file turns out to be unreadable or malformed, its temp copy is left on disk. Only real web addresses should be fetched, and temp files should never pile up.

Today `LatestVersion.Deserialize` sends any `filePath` that contains "http" anywhere through `Download` and sets `remove` so the temp file is deleted after reading. A local path that happens to contain that substring in a folder or file name is therefore wrongly handed to `Download`. URLs begin with the scheme, so checking `StartsWith("http")` covers real addresses and stops that misreading. The second problem is in the blanket `catch`: when reading or XML parsing throws, it just returns null, and the downloaded temp file stays behind. It cannot clean up now because `remove` is declared inside the `try`.

I move `remove` above the `try` so the `catch` can see it and delete `filePath` when it was a download. Callers still get null on any failure. If `Download` itself throws, `remove` is still false, so nothing is deleted. Tests should pin down that a local path containing "http" is read directly, and that a URL serving malformed XML returns null without leaving a temp file.